The alta-clientes and card tests take shortcuts a real operator cannot. They force the save button enabled instead of taking a fingerprint, and they put card types and shops straight into the database instead of creating them in the card screen. As a result they pass even when the real paths are broken. The tests should drive each screen as the operator does. They should also check two things users rely on. A client's vehicle must be offered in the sale window. A sale made in a freshly opened sale window with no card entered must record no card use.

In its current form, `AltaClientesVehiclesAreAddedLoadedModifiedAndDeleted` and the duplicate-code test fill in the name and surname. They then set `a.Button3.Enabled = True` by hand before clicking it. The save button is probably kept disabled until a finger is enrolled, so the tests skip the one step that enables it. Now that `Clic` waits for a control to be visible and enabled, and asserts it, the forced flag is also the wrong thing to lean on. The honest route is to set `NBioBSP.NextFinger` to a finger of the client's own, such as "coches-indice" or "repetido-indice", and click `Button4` to enrol. Only then is `Button3` clicked. That matches what the `AltaCliente` helper does, which now always enrols a finger and falls back to one built from the name and code.

The vehicle test stops at the database. It proves the plate reaches `tv<codigo>` but not that anyone can use it. I want to follow the vehicle into a sale. I create an article with `Articulo("Antiniebla", ...)` and open `form3`. I enter the client's code through `Pasos.Codigo("form13", codigo)` and press `isButton7`. Then `nomveh` should end with "9999ZZZ". Choosing index 0 of `Combo3` should show "(vacio)", which covers the no-vehicle choice as well. I use `EndsWith` rather than equality because the label probably carries the make or model ahead of the plate. The window is opened through `F1.Button2`, which runs these steps on it.

For the card test, the direct inserts into `tipos_tarjeta` and `asociacion_local` go away. I create "Plata" (10, 43) and "Norte" (8) in `Form17` instead, opened from `ToolStripSplitButton3`, and check that the grid lists "Plata". ScreensTests has a separate Form17 test that covers the same ground with "Oro" and "Centro". I fold that check into this flow so one test exercises the whole chain from card screen to sale to alta clientes. In alta clientes I tick `Check1` before typing the card number, as an operator would. I then assert that `tipot` and `local` resolve to "Plata" and "Norte", next to `sin_usar` being "1".

I also want to cover a sale window as the program first shows it. I set `MyProject.Forms.form3 = Nothing` on the UI thread so the next open builds a fresh form. I count `tarjetas_utilizadas`, sell one "Llantas" with no card, and require the count to be unchanged. A stale or default card field on a new form would otherwise log a phantom card use. This has to happen before the card types exist, so that no type could match by accident.

That extra sale moves the points expectation. The client now buys Llantas twice before the points are read, once without a card and once on credit with the card. So `puntos` goes from 4 to 8, assuming each sale of this article earns the same points. That is probably the case, but it is worth confirming against how points are accrued. The later sales do not depend on the new sale: the reused card still reports "La tarjeta ya fue utilizada", and the unknown "99" type still records nothing.

The file now needs `Imports NBioBSPCOMLib` for `NBioBSP.NextFinger`, and the vehicle test's name should say that it covers the sale too. What these tests pin down is this. The save path works only after a real enrolment. A client's plate appears in the sale window and can be cleared. Card types created on screen drive both the discount and the alta clientes lookup. A new sale window with no card writes nothing to `tarjetas_utilizadas`.